The worksheet lines disagree about which accounting type means "post everything to operations". This line keys its rule on the without-comparative type, and others key on different types. The rule should follow the operation accounting type everywhere, so that choosing that type gives consistent postings.

Right now this line puts the whole Total into FormulaOperationDebit and returns Montant.Zero from FormulaOperationCredit only when typeComptabilite.TypeComptabilite equals TypeComptabilite.SansComparatif. For every other type it falls through to the normal calculation. Some sibling lines use the same total-to-debit, zero-credit pattern but test Mixte or PrecisImmoAmortissementFinancier, while others test Societaire, ComptabiliteCredit or SansComparatif. So the same setting gives different postings depending on the line. The fix is to make every one of these branches compare against TypeComptabilite.Operation. Adding more values to each check would keep the scattered meanings and leave the lines out of step.

Both methods here must change together, or debit and credit would stop balancing. The comment about "without comparative figures" probably needs new wording. I still need to check where SansComparatif and the other values are used elsewhere, because they may no longer trigger this behaviour. A test should pin down two things. Under Operation, credit is zero and debit equals Total. Under any other type, both methods still fall through to the normal formula.